The production-order dialog shows the wrong open production amount: whenever a position has Mehrarbeit, that extra work is subtracted again, so the open amount comes out too low. Also, after a manual production amount is cleared, the old per-position quantities still feed into IstSollManuell. Both should reflect the current inputs.

In the branch that fills in the default amounts, neueProdmenge is currently Soll minus Ist minus Mehrarbeit of the last position. Mehrarbeit already sits on the Ist side: neueIstmenge is built as Soll plus Mehrarbeit. Subtracting it again from the open amount counts it twice. The open amount should simply be Soll minus Ist. It can still go negative, and the box then shows 0 as before, so only the formula and its comment change. A test should set Mehrarbeit above zero and check that the open amount equals SollMenge minus IstMenge.

Separately, MengenFürFAPs is probably assigned only inside the block that runs when dtMengeProd is not protected and carries a WertEinheit tag. On a later pass where that condition fails, the previous value survives, and IstSollManuell reads stale per-position quantities. Setting it to null right before the check, on every pass, is simpler than clearing it in each place the check can fail. A test should first enter a manual amount, then remove or protect it, and check that MengenFürFAPs is null afterwards.